The business layer uses a `Business` namespace and English class names such as `AssetTaxDetail`. The data-access and entity layers name the same tables `ZcssNatzmxb` and `ysgxb`. Callers cannot find business classes by table name, and the layers no longer line up. The business classes should sit under `BLL`, with each class named after its table, so every layer uses one naming scheme.

Right now this class lives in `Business` as `AssetTaxDetail`. Yet it wraps `DAL.ZcssNatzmxb`, and its `TaxItemUpdate` filters the mapping rows with `ssb='ZcssNatzmxb'`. That method reads the mappings through `DAL.TaxItemMappingDataAccess` and `Entity.TaxItemMapping`. The mapping layer is probably named `ysgxb` in the DAL and Entity projects, so those references need to follow it. I will rename the namespace to `BLL` and the class and constructor to `ZcssNatzmxb`, matching the DAL type it wraps. I will also switch the mapping reads to `DAL.ysgxb` and `Entity.ysgxb`. The loop body, the `ssb` filter, the "%" flag handling and the one-connection-per-loop pattern stay as they are. This is a naming pass, not a change in behaviour.

The same rename has to go through the sibling business classes: the asset loss detail, the software relief detail, `Accrual`, and the `ItaxItemUpdate` interface reference. Otherwise the business project will not compile. Every UI or service caller that builds `Business.AssetTaxDetail` also needs updating, and I still need to search for those. The check is a clean build. After that, running `TaxItemUpdate` should write the same tax item values as before for the `ZcssNatzmxb` mappings.